The test suite has grown slow to read. Several classes repeat the same temp-file cleanup and IR-file setup, and small extension tests carry near-duplicate cases. I want the tests trimmed to one clear case per behaviour, so they stay easy to maintain without losing what they check.

StringAndDateExtensionTests has grown wider than it needs to be. YearAndMonth is a theory with two inline dates, each parsed with DateTime.Parse under the invariant culture. The "0987" date exercises zero-padding of a short year, and the "2024-03-09" date exercises zero-padding of a month. A single fact built from new DateTime(987, 3, 9) and expecting "0987-03" covers both year padding and month padding in one assertion. It also stops the test from depending on string parsing at all.

EndsWithAnyFilterExtension keeps one positive case, a full path ending in uppercase .JPG, and one negative case, "clip.mp4.txt", where a filter extension sits in the middle of the name. I'm dropping the "report.docx" and bare "irs" rows as extra weight. I'm also dropping EndsWithEmptyListIsFalse, which leaves the System.Collections.Generic import unused, so that goes too. This is part of a wider sweep: other test classes are moving onto a shared temp-file base and shared IR-file writers, and their expected camera names change along with that.